Errors that the lock server reports back to the object worker should go through the same shared logger that the network link and the encoder handling use. Right now the worker logs them somewhere else. The worker also has to keep compiling now that a type named after the root namespace exists inside Salto.Run.

When a response is a SaltoException, ProcessResponse logs it with a bare Log.ErrorFormat and then raises ServerException. The newer code, such as Network.sendCommand, logs through Salto.Log. So a type named Salto now sits inside the Salto.Run namespace. That breaks two things in this file. First, the using directive for Salto.Run.Types is declared inside the namespace block, so "Salto" there binds to that type rather than the root namespace, and the import no longer resolves. Second, the bare Log probably no longer points where the rest of the plugin logs.

Renaming the type would ripple into every caller. Moving the using above the namespace, as the new files do, would also work. I'd rather keep this file's layout and qualify the import with global::, which is the same fix another file needs for its fully qualified BoolParser call. I'll call Salto.Log.ErrorFormat explicitly and keep the message format and the ServerException arguments unchanged. The build is the main check. A test should confirm that an exception response still raises ServerException with "code - message".